The file-scanning code in the virtual file system spells "paths" as "pathes" in a local variable and in a parameter of the recursive directory scanner. The misspelling makes the code harder to read and search. The names should be corrected throughout with no change in behaviour.

Right now the constructor builds a list called pathesList, fills it through ScanFilesFromDir, sizes filesList from its Count, and then iterates over it. ScanFilesFromDir takes a parameter named filePathesList. It recurses into every subdirectory first and then appends the files in the current folder. That gives the depth-first order the comment describes. Everything works. The only problem is the non-word "pathes", which looks like a typo and makes searching for "paths" miss these spots.

I'll rename the local to pathsList and the parameter to filePathsList, and update every use inside each method. ScanFilesFromDir is protected, so a subclass could call it. C# parameter names do matter for named arguments, so any caller passing filePathesList: by name would break. That probably doesn't happen, but I should search the project to be sure. Ordering, capacity and logging stay the same. No new test is needed, because existing scans should produce an identical filesList. A build is enough to catch any reference I missed.